Invoice line handling misbehaves in several places. The "nth cheapest or dearest price per item" query never restarts its numbering for each item, so it picks the wrong invoices. Marking a line's used quantity overwrites every line of the same item on that invoice, not just the one line. Loading invoice lines swallows database errors and can leave the connection busy, so later commands fail. Building one of the id-to-number lookups crashes when the query returns a key twice. All of these should give correct results, and errors should surface instead of vanishing.

The ranking query numbers rows per item with MySQL user variables. It compares @q_id with theitemid to decide between @row_num + 1 and 1, but nothing in the select ever assigns @q_id. So the comparison never tracks the current item, and the rank never runs per item the way the outer filter on rn expects. The fix is to assign @q_id := theitemid in the same select, right after rn is computed, so each row compares against the previous row's item. This depends on MySQL evaluating the select expressions left to right. That is not formally guaranteed, but it is how this pattern normally behaves, and a window function would be a bigger rewrite that may not suit the server version. When @q_id starts as NULL, the comparison falls to ELSE 1, so the first row is fine. I still need to check whether @row_num and @q_id are reset before each run of this query.

The readers in the load methods are declared inside the try block. If anything throws during Read or mapping, the catch swallows the error and the reader stays open. The caller then gets a partial list with no sign of failure, and the next command on that connection likely fails because a reader is still open. I will declare the reader before the try and close it in a finally block when it is non-null and not already closed. In the load-by-invoice method and the fill method I will rethrow rather than swallow, so failures reach the caller. The load-by-item method also gets the finally cleanup, but I am changing only its reader handling, not its catch.

The update of the used quantity filters on theItemId and theinvoiceid only. An invoice can hold several lines for the same item, and those lines differ by DetId. So updating one line today writes the same Used value to all of them, which corrupts stock consumption tracking. Adding DetId to the WHERE clause, bound as an Int32 parameter, restricts the write to the intended line. I should confirm that DetId on the object is always populated before this method is called. Otherwise the update would match nothing.

The dictionary-building loop calls Add for every row. A repeated Int64 key throws an ArgumentException, which aborts the whole lookup. I will skip keys that are already present, so the first row returned for a key wins. Which row that is depends on the query's ordering, and I should check that it gives the value callers expect.

The same ranking query and the same reader-handling pattern are duplicated in the sibling InvoicesDet class in the other project's namespace. It needs identical changes, or the two code paths will diverge. I should also look at callers of the load methods. They previously never saw exceptions and may now need their own handling.

Tests should cover several points. Given prices for two items, rn should restart at 1 for each item and increase within it. For an invoice with two lines of the same item, updating one line's Used should leave the other untouched. A failure during reading should propagate out of the two rethrowing loaders and still leave the connection usable for the next command. A lookup query that returns a duplicate key should produce a dictionary instead of throwing.